In the funds setup form, switching between the summary page and the fund-transfers page (Button18 and Button19) can bring a page back into the tab control with its contents missing or blank. Every swap should show the page fully so users can work on it.

Button18_Click and Button19_Click swap pages by hand. Each adds the target page to TC_Funds.Controls, removes the other page, and then calls SelectTab. A page that was removed earlier probably comes back with its Visible flag still off. SelectTab alone does not seem to reliably turn it back on, so the tab header appears but the page body can stay hidden. The same add, remove and select pattern appears in other funds handlers and in the production, orders, remodel, repair and manufacturing forms, so all of them need the same fix.

I will call Show on the page right after adding it and before removing the other page. This sets Visible explicitly. I am not switching to a design that keeps all pages and only selects them, because these forms deliberately show one page at a time. A test should switch back and forth several times in a row and check that the selected page is visible each time.